The loop in field_itemPosCoinBox that sends active "coin" children of the pool to the score position uses a one-letter variable, `n`. It is hard to read next to the other short-lived names in the method. Give it a descriptive name, as part of the same readability pass across the project. Behaviour must stay exactly the same.

In field_itemPosCoinBox the method first stores totalPrice into showPriceAry and resets it. It then loops over pool.transform with a Transform named `n`. Any child whose tag is not "coin" or that is inactive in the hierarchy is skipped. Every other child gets its field_itemPosCoin component's moveToPos called with coinBox.scorePos. The name `n` says nothing about what it holds. The same cleanup is renaming vague names elsewhere, for example `count` to `itemID` in the tutorial handlers and `barFood` to `lastFoodID`, so this loop should match.

Each child is a transform of the pool, so I'll call it `child`. That name describes what the loop variable is without assuming the tag filter has already passed. `coin` would be wrong for the children that get skipped. The rename touches only the loop variable and its three uses. The tag check, the activeInHierarchy check, the continue and the moveToPos call stay as they are. No test needs to change. It is enough to check that the project still compiles and that coins still fly to the score position.